The CSA S16 connection equations, including the k1 factor for the CHS plate, still look up display names through the old nomenclature enum and tag log entries with the old "Top" priority. The shared nomenclature and the priority levels have been reorganised, so these equations no longer match the rest of the code. They should reference symbols and priorities the same way as every other equation. The equation text, the values, the "AISC DG. 24 p.52" reference and the entry's place in the report should all stay as they are, so the design output reads the same.

This equation logs k1 for the CHS plate. If MustApplyTimesFactor(TimesFactor) is true, it logs "{6} = {7} * (ln({8}/{9})) = …". Otherwise it logs the version without the times factor. Both calls pass the display names for CSAk1, r and CSAr_CHSPlate, then the formatted r_2, r_3 and Result. Each name comes from EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Enum.…), and each entry is tagged EQuationPriority.Top. Calc(TimesFactor, r_2, r_3) computes the value and is not part of this work.

The problem is that the symbol set and the priority enum have been reorganised across the project. Nomenclature members are now reached through a Symbol grouping on EquationNomenclatureAISC360, and the priority that used to be called Top is now High. Some equations used local symbol sets, such as EqEndPlateCSCHSr2Factor.Symbols. Those now resolve through the same shared Symbol grouping, which shows the goal is one source of names. This file still uses the old spellings, so it either fails to build or stays out of step with its siblings.

I could leave a compatibility alias, such as an Enum member that forwards to Symbol, or a Top value kept next to High. That would spare the edit, but it would keep two ways of naming the same thing, which is exactly what the reorganisation removes. The sibling equations (k3 for the plate, r1, Cb, r2) are being moved to the new names directly. Doing the same here keeps one pattern everywhere. I only change the enum references and the priority argument. The format strings, the order of the string array, the "~*s~" to "~*B~" markers, the ToSmartString calls and the "AISC DG. 24 p.52" reference stay exactly as they are.

Both branches have to change. If I miss the non-times-factor branch, it still points at the old names. I also need to confirm that the Symbol grouping actually has CSAk1, r and CSAr_CHSPlate under those exact names; r in particular is generic and could have been renamed. Whether High sorts where Top used to is probably intended, but I still need to check the priority enum. If it doesn't, the k1 line would move in the report. The other equation files that still use the old names need the same treatment, and those not shown here still need a look.

A test should call the logging path for this equation with a times factor that triggers MustApplyTimesFactor and with one that doesn't. It should then assert three things: the logged equation text is identical to before, with the same display names for k1, r and the CHS plate radius; the priority is High; and the reference string is unchanged. A build of the whole equations namespace should also show that no old Enum or Top references remain.